In the upload routine, the server date that `oTools.GetDate` returns ends up in a variable named `sErr1`, which reads like a second error message. That misleads anyone maintaining the upload flow. The value should sit under a name that plainly says it is the server's date.

Before uploading, the method calls `oTools.GetDate(ref sErr1, ref sErr)` and throws "Failed to get server date." if the call does not return 1. `sErr` already carries the error text. Going by the call and that message, the first ref argument probably receives the date itself. Calling it `sErr1` implies an error slot, so a reader could wrongly treat it as a failure message. I'll rename the local to `sServerDate` at its declaration and at the call.

This is a rename only. The return-value check, the exception, and the later `start = DateTime.Now` and chunk-size setup stay as they are. The variable is local, so nothing outside this method changes. I still need to search the rest of the method for any other reference to `sErr1` so the build holds. No behavior changes, so no new test is needed. Existing upload tests should pass unchanged.